Report screens fail when an identifier or filter value contains an apostrophe. Opening or editing a report, listing its roles, loading entity fields, or filtering on a value such as "O'Brien" produces broken SQL, and the metadata XML saved with a report becomes malformed when a column id or name contains characters like &, < or quotes. The pivot column list can also end with a dangling separator. Every value placed into these SQL and XML strings should be quoted correctly, so that reports work for any reasonable input and stored metadata stays parseable.

This class builds all its SQL by inserting caller values directly into text. sqlGetReportEdit, sqlAdministratorRoles and sqlEntityChild are string.Format templates with a '{0}' placeholder inside single quotes. The field-detail query uses Format too, and getDataObjectDetails, getDataObjectTable and getFieldAndTableName concatenate sFieldID or sDataObjectGUID between literal quotes. When a value contains a single quote, the string literal ends early and the statement either errors or means something other than intended. The filter path in GetCustomReports has the same issue: value.Trim() is passed to appendCriteria and ends up in a WHERE clause.

The fix that fits these helpers is to double every embedded apostrophe before formatting. RelationFactory.GetObjectResults and dbProvider.FillDataSet take plain SQL strings, so switching to parameters would mean changing those signatures and every caller. Doubling quotes is a local change that leaves each query's shape alone. In ViewCustomReports, GetCustomReports and GetRolesForReport I coalesce null to empty first, since those methods do not check the id. The edit branch already sits inside an IsNullOrEmpty check. The field-detail and getDataObject helpers call Replace directly. Before, a null argument there simply became empty text in the concatenation; now it would throw. I still need to check their callers to be sure null never reaches them.

GetFieldsForEntity needs the right order. It turns a comma list into a quoted IN list by replacing "," with "','". Quote-doubling has to run first, otherwise it would also double the quotes that the comma replacement just added. The later removal of spaces stays as it is. For the filter value I double quotes right after Trim and before appendCriteria. I need to confirm appendCriteria only adds operators and wildcards and does not escape quotes itself, because escaping twice would match the wrong text.

In the pivot section, the loop that fills metaDataIdIn appends a ", " separator after each entry. In some cases the last separator is left on the end, so the IN list finishes with a stray comma. After the loop I check whether the builder is at least two characters long and ends with ", ", and if so I cut those two characters by reducing Length. That leaves a correctly built list untouched and keeps the loop as it is.

The template metadata XML is built by concatenation with the key and value wrapped in double quotes. A name containing &, <, > or a quote produces XML that cannot be read back. SecurityElement.Escape is built into the framework and covers exactly those five characters for attribute text, so I wrap both entry.Key and entry.Value with it instead of bringing in an XmlWriter for a short fragment. Whatever parses this XML later will decode the entities, but metadata already stored with raw characters stays as it is.

Tests should use a report id containing an apostrophe in each of the edit, view, roles and custom-report paths, and expect a clean no-match result rather than a SQL error. The entity list should be checked with input like "a, b" and with an apostrophe inside one entry. A filter value such as O'Brien should return the matching rows. A template entry with & and quotes should round-trip through the XML. The pivot case should confirm the IN list never ends with a separator.